The delegate type on MyService that carries info and error messages to the UI is misspelled as "DisplayDeletage". Anyone wiring handlers has to type the misspelling, which looks wrong and is easy to trip over. Spell the type name correctly everywhere it is used.

MyService declares a public delegate DisplayDeletage(string msg) and exposes two fields of that type, DisplayInfoHandler and DisplayErrorHandler. The UI form creates the service, then assigns new MyService.DisplayDeletage(DisplayInfoFunc) and the same wrapping of DisplayErrorFunc before it starts the WebServiceHost. The name is simply a typo for "Delegate". I'm renaming the type itself rather than adding a correctly spelled alias, because an alias would leave two delegate types around that cannot be assigned to each other.

The rename touches the declaration, the two field types, and the two constructions in the form. The field names and the string-argument signature stay as they are, so the handlers still match. Since the delegate is public and nested, other code that names MyService.DisplayDeletage probably also needs updating, so I'll search the whole solution. A clean build is the real check. After that, starting the host should still route info and error messages to the form.